After the hero mounts a vehicle and then dismounts, the normal walking dust/trail effect no longer comes back. Show and hide calls still point at the destroyed vehicle effect. Walking on foot after dismounting should show the regular walk effect again, as it did before mounting.

While mounted, the code swaps `_heroWalkEffect` to point at `_heroVechileWalkEffect`, both in the async load callback and in the branch where the vehicle effect already exists. That way show and hide drive the vehicle effect. On unmount, both vehicle effects are destroyed, but their fields are not nulled and `_heroWalkEffect` is never pointed back. So afterwards it refers to a destroyed object, and the original walk effect is orphaned. I'll remember the normal effect in a new field before each swap and restore it on unmount.

The already-loaded branch can run on a second mount while `_heroWalkEffect` already equals the vehicle effect. Saving unconditionally there would overwrite the saved normal effect with the vehicle one, so I guard that save with an inequality check. On unmount I only restore if `_heroWalkEffect` is still the vehicle effect, so a walk effect that was never swapped is left alone. A test should mount, dismount and mount again, then dismount. Each time it should check that `_heroWalkEffect` is the original normal effect and is still alive.